When a person's asset management entry is created through the persons data handler, it ends up under the wrong plan case. The caller gives a plan case, but the entry is stored with the person's id in that place. Entries should be stored under the plan case that was passed in, so each plan case keeps its own assets.

CreateVermoegenVerwaltEintrag takes currentIdPlanfall, currentIdVorgang and idPerson, then calls dataManager.CreateVermoegenVerwaltEintrag with the internal mandant first. In the slot that comes before currentIdVorgang it passes idPerson rather than currentIdPlanfall, and it also passes idPerson in its own slot. So the stored record's plan case is the person id, and currentIdPlanfall is never used. The entry only lands in the right plan case when the two numbers happen to match. The fix is to pass currentIdPlanfall in that slot and leave every other argument as it is. The returned IdVermoegen stays the same.

For the test I use different values for plan case, gift case and person, say 1, 2 and 3, so a swap between them shows up. I create Anna's entry as Beschenkter, read it back through IERXDataManager.ReadVMVerwaltByIdMandantIntern, and check that IdPlanFall, IdVorgang and IdPerson are 1, 2 and 3.